The data form and the collection classes do not agree on their names. The form turns a shop, type, unit or shopper name into its ID through a call named Item, and asks whether an article is on a job through ArticleInJob, but the job-line collection offers that check as IsArticleInUse. Both in-use checks are also default properties, so indexing a job collection by position means something odd. I want the form to use clear, matching names, with unchanged behaviour in adding articles and in enabling delete buttons, so the program builds and can be tested.

Today the form leans on a member called Item in seven places. It uses it when it saves a new article, to turn the chosen shop, type and unit names into the IDs stored on the article. It also uses it in the Types, Units, Stores and Shoppers list handlers, to get the ID that the in-use check needs. For articles, the form asks m_objJobLines.ArticleInJob with the article text. On the collection side, clsShopJobLines already names this check IsArticleInUse, and clsShopJobs has IsShopperInUse. Both are declared Default, keyed by a string and returning a Boolean.

Item is a poor name for a lookup that returns an ID. Anyone reading the form expects it to return an element, not a number. The widget collection's name-to-ID lookup should go by a name that says what it does, and ID4Widget says that. It sits next to Widget4ID, which goes the other way. I'll switch all seven lookups in the form to ID4Widget. I'll also call the article check by its real name, IsArticleInUse. ArticleInJob probably no longer matches anything on clsShopJobLines, so the form likely doesn't build as it stands.

I could have kept Item as an alias, but the point is to stop it meaning "name to ID". A plain positional indexer is the natural meaning for Item on these collections. For the same reason, the two in-use checks should lose Default. A default property that takes a string and answers true or false hijacks the collection's own indexing. With it, writing objJobs(1) would bind to a Boolean check instead of returning the job at that position. Making them ordinary properties leaves the default slot free. Callers that reach these checks through the default syntax would break, so I need to look for any in the project. The form already names them explicitly.

The list handlers have an edge case that the comment already points out: VB's And does not short-circuit. So the lookup still runs when the selected name is blank. That is real data, because the sample units include an empty name as an actual row. ID4Widget has to handle a blank name the way Item did, and each handler's Try still guards against any surprise. The in-use checks still only test whether a key is present. Their setters use Hashtable.Add and throw on a key that already exists. None of that changes here.

Nothing else in this form should change. The article is still built from txtArticle and txtPrice and added through AddArticle. The delete buttons are still switched through ActivateButton, with an empty argument when deletion isn't allowed. I should check whether any other form or module still calls the old Item lookup or ArticleInJob.

A test should pin down the lookup both ways on fresh sample data. In the unit table, ID4Widget("BAG") should give 4, and Widget4ID should map known IDs back to the expected shop, type and shopper names. Indexing a loaded job collection by position should give the job itself, with its TimeStamp and ShopperID intact, and jobs loaded by date should come back in date order. That checks that the default slot now returns items.